The header comments on the test classes still tag each flow with labels such as J10, J14 and J15. Nothing in the tests explains what those labels mean, so they are noise to anyone reading the suite. The comments should describe each flow in plain words, with no such codes.

The header comment on ClassicTests describes the flow it drives. That flow is scene "ClassicIceCream", then ClassicIceCream.Start, then Step1 through Step9 and StepEat, followed by the eat step (TapEat) and serving through StepEatFood.OnClickServe into scene "Serve". The comment prefixes these parts with J10, J14 and J15. Those tags probably point at some outside numbering that the code does not define. Neighbouring tests (Macaron, Rose, Map, Unicorn, Start) carry the same kind of prefix, so I am cleaning them all in one pass to keep them consistent.

I could keep the tags and add a glossary, but that adds upkeep for no benefit. Instead I am dropping each tag and, where a tag stood in front of a clause, putting a short plain phrase there, such as "serving:", so the sentence still reads cleanly. The scene names, method names and the driving description stay word for word. The change only touches comments, so behaviour is unaffected and no test needs to change. I just check that the edited comments still name the right scenes and steps.